The trial-end test checks that Leon's message appears and that its close is posted. It does not check that closing actually dismisses the message popup before the key-purchase flow begins. A regression that leaves MyRoomCompelMessagePopup hanging over the release popup could go unnoticed, so the test should catch it.

TrialEndMessageAndKeyPurchasePopupsShow walks through the trial ending, then Leon's message and the close of that message. After that it calls MyRoomCharaReleasePopup.OnTapUseButton, waits, and reads "show". It asserts that the purchase prompt for 300 Coins and the "not enough Coins" text are present. Nothing checks that the compel message popup is gone by that point. A close that is posted without the popup being torn down would still pass. The doc comment also only says the close "is posted", which is weaker than what I want to guarantee.

I'll add a DoesNotContain check for "MyRoomCompelMessagePopup(Clone)" on the same "show" output that already holds the purchase texts. That pins down that the popup is dismissed and no longer just present alongside the new ones. I'll also extend the summary to say the close ends the message. The rest of the flow does not need to change. Checking the clone name follows how instantiated popups probably appear in the "show" dump, though I should confirm that name is what it prints while the popup is open.